Resetting a marker bit can hand out the same epoch twice when resets happen on several threads at once. Two bits can end up sharing an epoch, and earlier marks may not be invalidated as intended. Concurrent resets should each get a distinct, strictly increasing epoch.

The reset path stamps the bit with `++_globalEpoch` and writes the result into `_bitEpochs[_bitIndex]`. `_globalEpoch` is a static `ulong` shared across all instances, so the increment is a read-modify-write with no synchronization. Two threads resetting at the same moment can read the same value and both store the same epoch. That breaks the promise in the comment that each reset takes a new epoch higher than every existing stamp. Marks made between the two resets might then stay valid when they should not.

I'm putting a static lock object around the increment and the store together. `Interlocked.Increment` only covers the increment, not the paired write. On frameworks before .NET 5 it also needs a `long` or a cast around the `ulong` field. A lock is simpler and keeps the two steps consistent.

Reads of `_globalEpoch` elsewhere, such as when an object stamps its own epoch, probably need a look too, since they are not covered by this lock. A test should reset bits from many threads in parallel and assert that all resulting epochs are unique.